Turning sound effects or music off from the menu does not reliably silence the game, and the setting should survive a game restart. Separately, after equipping a character that has its own death and revive sounds, switching back to a character without custom sounds keeps playing the previous character's clips. The default death and revive sounds should return whenever the equipped character has none of its own.

In UIManager, the branch for a character whose DeathSound or ReviveSound is null assigns AudioScript.DeathSound to itself, and ReviveSound likewise. That does nothing, so whatever clip the last custom character set stays in place. The fix is to assign the audio manager's main clips, MainDeathSound and MainReviveSound. The sound toggles have a similar split-state problem. ToggleSoundEffects, ToggleMusic and Update flip and read IsSoundON and IsMusicON fields on UIManager itself, while the audio manager probably decides from its own flags whether to play clicks and music. The menu can therefore show "off" while sounds keep playing. Rather than syncing two copies, I will make UIManager read and write AudioScript.IsSoundON and AudioScript.IsMusicON directly, so there is one source of truth. Update keeps persisting them to PlayerPrefs, where 0 means on and 1 means off. I still need to check that startup loads these flags back into the audio manager.

One test turns sound off, opens a menu and expects no sound to be logged. It then turns music off, restarts, and checks that both settings persisted as 1 in PlayerPrefs and are still in effect. Turning sound back on must make clicks audible again. A second test equips a character with its own sounds, checks the clips are RunnerDeath and RunnerRevive, then switches back and expects Death and Revive.